When a layout element is rotated and the measurement unit is not percent, the computed bounding size is wrong. The stretch factor scales only the sine component instead of the whole rotated extent. The absolute-unit result should match the percent-mode result, so that rotated, stretched elements report consistent sizes.

The converter computes the extent of a rotated box along one axis. In the percent branch, taken when values[3] is true, the sum of the cosine term (size against formSize) and the sine term (otherSize against formOtherSize) is multiplied by stretch as a whole, then divided by formSize and multiplied by 100. The absolute-unit branch converts each side with Convertors.PercentToOffset using the MeasurementUnit taken from the ComboData index. However, it multiplies only the sine term by stretch. At 0° the stretch factor therefore disappears entirely, and at oblique angles it is applied only partly. This disagrees with the percent branch.

The fix is to put the two terms in parentheses so that stretch scales their sum, the same way the percent path does. I am not changing the unit conversion or adding separate stretch factors per axis, because the percent branch already shows the intended formula. ConvertBack probably needs a look to check that it inverts the same formula. A test should check that, with stretch not equal to 1, both branches give equivalent results at 0°, 90° and an oblique angle.